The explanatory comments in the Spanish localization table sit in the wrong places. Each note describes a group of entries that starts well below it. For example, the note on the player and workshop level messages sits above the graphics quality entry "Alta". The note on Coin price prompts sits above those level messages, and the tutorial notes sit among part names. Anyone translating or editing the table reads the wrong guidance for the entries in front of them. Every note should sit directly above the entries it describes. The text and runtime behaviour must stay exactly as they are.

The Spanish table assigns `Localization.mText[n]` one entry at a time. Its comments are accurate, but each one sits some way before the group it explains. The note about the player and workshop level messages and their "%v" is above entry 5, "Alta", while those messages are entries 18 and 19. The note about "%v" Coin prices and "\n" dialog breaks is above 18, while the price prompts begin at 31. The pattern repeats through the file. The licence pairing note is above 42 rather than 55. The per-item course note is above 73 rather than 88. The statistics range note is above 83 rather than 100. The award threshold note is above 101 rather than 119. The customer complaints note is above 130 rather than 153. The task description note is above 175 rather than 199. The literal "$" note is above 185 rather than 209, "Gana $%v". The part names note is above 203 rather than 228. The short tutorial prompts note is above 292 rather than 318. The tutorial range note is above 302 rather than 328. The diagnosis colour note is above 312 rather than 338, the entry that actually mentions red, green and yellow.

The contents of these comments are correct, so I will not rewrite or delete them. I could reword each note to fit the entry it currently sits beside, but that would throw away correct guidance and still leave it pointing at the wrong lines. Moving each comment unchanged to just above the first entry it describes keeps the wording and fixes the problem. Where a group is set apart by a blank separator line, as with 55, 88, 100, 153, 199, 228, 318 and 328, I will put the comment after that blank line. That way it reads as the header of the group below it, not as a tail on the group above. Where a note is about a single entry inside a block, I will put it directly above that entry. That applies to the threshold note at 119, the "$" note at 209 and the colour note at 338.

The change must not touch any assignment. Only comment lines move. Indices, string literals, "%v" placeholders and "\n" breaks all stay byte for byte the same. This matters because, as one of the notes itself says, the tutorial steps are read by index in a fixed sequence. Any accidental shift in the table would break that language.

The other language tables have the same fault and need the same treatment. In German, the settings screen note sits above entry 0 instead of entry 1, the "%v" note sits above 3, and several others are scattered among unrelated entries. In English, the "%v" example note sits above "High", the training and advertising notes are misplaced, and the "// Advertising" section label currently sits above the training entries. In French, the "%v" note sits above 6 and the note on the 31 to 45 prompts sits above 19. I will check each remaining table for the same drift rather than assume it is clean. In particular, I want to confirm that section labels such as "Training" and "Advertising" end up above the right entries.

A test should pin down that nothing but comments changed. For each table, the sequence of index and value pairs after the change should equal the sequence before it. Since `mText` is sized by `ETranslate.count`, filling each table and comparing it with a snapshot taken before the move would catch a slip. A second check is that each file contains the same set of comment lines, so no note is lost or duplicated while being moved.

Beyond that, I will review by eye that every moved note now sits directly above the entry or group it names, reading the first index it mentions against the line below it.